Several UI tests for the release form fill in the tracker box the same way. Each one clicks the tracker category fetch button, picks a category, and sets the torrent file, release name and description. That five-line setup is copied into at least three tests, and only the values differ. This makes the tests noisy and easy to let drift apart. If the tracker box ever gains a field or changes its fetch step, every copy has to be found and edited. I want this setup written once and reused, with each test saying only which values it uses. The tests should keep behaving exactly as they do now.

Right now three tests in this class open a logged-in Form1 and run the same sequence. They click "trackerCategoryFetch", set the SelectedIndex of the "trackerCategory" ComboBox, and then write the "trackerFileName", "trackerReleaseName" and "trackerDescr" TextBoxes. Only the values change from test to test. The category is 1 or 2. The file is either a local variable or a TorrentFile(...) call. The name and description are literals such as "Show 02"/"Episode two", "Show 03"/"Raw" and "Show 04"/"No category". After that, each test goes its own way: one moves on to the Tosho options, one to forum posting, and one counts tracker torrents and expects a dismissed dialog.

The duplication is the whole problem, so the fix is a small private static helper in the test class. It takes the form, the category index, the file path, the release name and the description, and it performs those same steps in the same order. I'll put it next to the existing TorrentFile helper. The fetch has to happen before the index is set, because the combo is probably empty until the fetch fills it. So the helper keeps that ordering and does not make callers handle it.

I considered moving this into the shared Ui helper class instead. But Ui holds generic control access like Click and Get, and this routine only knows about one form's field names. So it belongs with the tests that use it. I also thought about a parameter object or optional arguments. That is overkill for four values that every caller always supplies.

There are a few edge cases. The category stays an index rather than a name, so callers keep the exact values they use today. The file argument is evaluated before the call, so TorrentFile now builds its path before the fetch click rather than after the category is set. Steps that only some tests do, such as checking "trackerOther" or toggling the Tosho and forum checkboxes, stay outside the helper. Putting them inside would make it take flags, and the purpose is to cover only the common part. Other tests in the class may follow the same pattern, and they probably deserve a look so they can use the helper too.

No production code changes here. The tests themselves are the check. Each refactored test should still pass with the same assertions, which confirms the helper reproduces the old setup exactly. The most telling one is the "No category" case: it asserts that one dialog is dismissed and that the tracker torrent count is unchanged.